Two backing fields in the relay configuration view model have garbled names. `_isIsValidButtonEnabled` repeats "Is". `_isFormConfigConfigReceived` repeats "Config" and never says it is the relay form data that has arrived. The wizard relay view model has the same misleading flag. These names make the receive-and-wait logic harder to read and easy to confuse with other form flags. The fields should be named clearly and consistently across both view models, with no change in behaviour.

In the relay view model under MenuCentrale, the public `IsValidButtonEnabled` property stores its value in `_isIsValidButtonEnabled`. The flag that the `FormConfigRelayDataRESULT` subscription sets after it stores the `MList<ConfRelais>` is `_isFormConfigConfigReceived`. The valid command sends `FormConfigRelayDataCMD` and then busy-waits until that flag becomes true. The wizard view model has a twin flag with the same doubled name, set by the same message and polled in a `do {} while` loop. Neither name says "relay", and that is the whole point of the flag.

I'll rename these to `_isValidButtonEnabled` and `_isFormConfigRelayReceived`, and I'll rename the wizard's field the same way so the two stay in step. These are private fields, so no XAML binding or outside caller depends on them. The public `IsValidButtonEnabled` property and the "IsValidButtonEnabled" string passed to RaisePropertyChanged stay as they are, and the message names are not touched. The spin-wait is a real weakness: the flag is never reset, and it is not marked volatile. I'm leaving it alone on purpose, because this is a naming cleanup and mixing in a behaviour change would muddy it. A quick check is enough here: the project should build, and a search should find no remaining uses of the old names. The valid flow should also still wait for relay data as it did before.